Attacking with a skill does nothing to its targets today. An entity enters HIT and simply stays there, so the hit cycle only moves on when something outside forces END_HIT, and a skill's effects never land. A player who levels up also stays in LEVEL_UP and never returns to idle. A monster walking back to its spawn stands still for good if a stun stops it on the way. I want each hit to apply the skill's effects to every target and carry on by itself, level-up to end in idle, and a stunned, returning monster to walk on afterwards.

Today `EntityFsmMgr.Init` registers state objects for BE_HIT, FEAR, READY_HIT, END_HIT and LEVEL_UP, but HIT is one of the bare types with no behaviour. READY_HIT picks the targets and moves to HIT, and there the entity sits. The existing combat test gets past this by calling `SetState(END_HIT)` by hand. Nothing ever reads the skill's effects, and a skill record has no field naming which effects it uses. So an attack cycles through its animation states and leaves the targets' HP untouched.

The fix is to give HIT a real state. On entering, it looks up the skill's effect rows in the pontency table, uses each one on every target with the attacker's attack, and then moves itself to END_HIT. To make that possible, `SkillRecord` needs a list of pontency indexes, read from a comma-separated "Pontency" column. If the column is empty, the list is empty and the skill has no effect. A row index that isn't in the table should be skipped, not thrown on. I could have pushed damage from READY_HIT or END_HIT instead, but END_HIT already owns the delay and the hit count, and READY_HIT owns targeting. HIT is the step that means "the hit lands", so the work belongs there, and the bare-type comment in `EntityFsmMgr` has to drop HIT from its list.

LEVEL_UP has a similar gap: once entered, nothing queues a next state. The smallest fix is in `EntityFsmMgr.Update`. When the current state is LEVEL_UP and no next state is pending, queue IDLE. Level-up then lasts one update and ends in idle, and an explicitly requested next state still takes priority. The existing level-up test should go one frame further and check for IDLE.

For the return to spawn, `AiFsm_ReturnSpawnPos.Update` only checks for arrival, which needs both a stopped mover and closeness to spawn. A stun stops the mover away from spawn, so the monster stays in RETURN_SPAWN_POSITION forever, and the old test restarted it with `SetMove` by hand. I'll add a branch: if the mover is stopped and the monster is not at spawn, call `SetMove` toward `spawnPos` again. During the stun this probably has no visible effect as long as the stun keeps the mover stopped, and once the stun ends the monster walks on. This still needs checking against how STUN holds the mover, and the same logic should cover fear. The monster keeps its wounds until it actually arrives.

The user branch in `AiFsm_Idle` also needs a look. Once HIT does real work, a player's idle AI that starts attacks by itself would probably mix its own cycles into tests and into play. I'll drop that branch so only explicit commands start the player's attacks, and confirm nothing else relies on it.

The hit-cycle test should stop forcing transitions. It should record the distinct states across enough frames and expect exactly READY_HIT, HIT, END_HIT, READY_HIT, HIT, END_HIT, IDLE for two hits. Both targets' HP should drop by twice the whirlwind row's damage, 30*(1 + 1/2)*100/(100+5) per hit. By the end the target list should be empty, the skill should be back to the attack skill, and the skill-stop flag should be cleared. The return test should stun the monster with a STUN row partway back, then assert it is in STUN with a stopped mover, still returning at 30 HP. After enough time it should reach spawn on its own, fully healed and in AI IDLE.